Some other code needs to turn text back from base64, and to turn arbitrary names into valid Lua identifiers so they can be emitted as Lua variables. Today the string helpers only encode to base64 and offer nothing to sanitize names for Lua. A name with spaces, punctuation or a leading digit would otherwise produce invalid Lua.

The string extensions already have EncodeStringToBase64, which UTF-8 encodes and base64s the text, but nothing goes the other way. I am adding a matching decode that runs Convert.FromBase64String and then UTF-8 decodes, so the two round-trip. Invalid base64 will throw a FormatException, and I am leaving that as it is rather than swallowing it. For Lua names I map every character that is not an ASCII letter, ASCII digit or underscore to an underscore. I use char.IsAsciiLetterOrDigit rather than char.IsLetterOrDigit because Lua identifiers are ASCII only, and accented or other non-ASCII letters must be replaced too.

If the result starts with a digit, or is empty, I prefix an underscore. That way the output is never empty and never starts with a digit. I do not handle Lua reserved words such as "end" here; callers probably need to check that separately. Tests should pin down the base64 round-trip with non-ASCII text, the replacement of spaces and dashes, a leading digit, and the empty string.